When a user adds a note to a photo while the site cannot be reached, the failure goes unnoticed and the note stays only in a local work file, so it never reaches the server. The user should be told that the upload failed, and the note should be kept for sending with the next upload.

Today the page writes the note amendment to Workarea and calls PostCaptureUpdateAsync directly. Any exception is swallowed, and so is a null result, probably the client's way of reporting a note the site did not take. Either way the note is stranded in the local XML and nobody finds out. I plan to treat a null result the same as an exception, move the XML to the outbox with TransferCache.MoveFileToOutbox, and show an "Upload Error" alert saying the note will go with the next upload. The no-network branch should also move the file to the outbox. I would rather reuse the existing outbox path than add a retry loop on the page. The comment about notes bypassing the outbox needs updating too.

The test belongs in the existing notes test, after a successful note. It sets App.WebRootURL to an unreachable local port, opens the add-note dialog and saves "Site down". It checks that the alert message is "Upload Error" and that an outbox XML for the photo contains the text. It restores WebRootURL in the finally block so later tests aren't affected, and it still expects no UI errors.